The auto-size extent calculation in the UI layout code reuses one vague `tmp` name for both the child's horizontal and vertical extents. This makes the width and height logic hard to read and review. The code should say clearly what each value means, with layout behaviour unchanged.

Inside the loop that grows `sz` to fit non-stretched children, each axis declares a local named `tmp`. On the horizontal axis it starts from `layout.Width` and adds the left margin for left alignment or the right margin for right alignment. The vertical axis does the same with `layout.Height` and the top or bottom margin. In each case `sz` is enlarged only when it is smaller. The logic is fine, but `tmp` hides that the value is the child's required extent on that axis. Two locals with the same name in sibling blocks also read like one shared variable.

I'll rename them to `childWidth` and `childHeight`. That keeps the separate per-axis block structure and avoids bigger refactors like a shared helper, since the goal is clarity, not restructuring. Nothing else has to change because the variables are block-local. Existing layout tests, if any, should still pass. One worth pinning down is that a left-aligned child with a left margin grows the auto-size width to at least width plus margin, while a stretched child contributes nothing.